The camera code hard-codes the 1280x720 screen size and a 1/60 s frame step as bare numbers. Elsewhere the game already has named values for the viewport size and frame time. These literals should use those shared values, so that the screen size and timing stay consistent everywhere.

The camera fits the arena to the screen by taking the smaller of 720 / arena_height and 1280 / arena_width and scaling by 0.9. That is a 10% margin so neither axis clips. The shake timer advances by a literal 0.01666666667f per call. Both literals duplicate facts that live elsewhere. The back buffer size is set separately. Global.VIEWPORT_WIDTH, Global.VIEWPORT_HEIGHT and Global.FRAMETIME already exist and are used by other code such as GetCenter and the UI animation. If the resolution ever changes, this zoom would quietly fit the arena to the wrong size. I am swapping in those constants and not passing the real viewport or elapsed game time. The timing model deliberately stays a fixed step tied to vsync, and this is a tidy-up, not a change in behaviour.

One edge case is integer division. The literal 720 divided by arena_height works only because arena_height is probably a float. Using the int constant keeps the same result as long as that holds. A test should pin down that zoom_scale is unchanged for a known arena size.